Loading a ticket still casts the result of `Parameters.biz_Piao_In.Query_oByID` to `Parameters.o_Piao_In`, and the same redundant casts on query results appear across the Stock forms. The result is cluttered code. The call sites should read plainly and behave exactly as they do now.

In this form, the selected row's hidden 入库票ID cell is turned into a string and passed to `Parameters.biz_Piao_In.Query_oByID`. The result is explicitly cast to `Parameters.o_Piao_In` before being stored in `_oPiaoIn` and checked for null. The cast no longer adds anything. The matching edits elsewhere in Stock assign results such as `biz_Supplier.Query_oByID`, `biz_NowLib.Query_oByID`, `biz_Lib.Query_oByID` and `biz_GoodsType.QueryAll` straight to their typed variables. That only compiles if these biz methods already return the concrete types, so `biz_Piao_In.Query_oByID` probably returns `o_Piao_In` too. I'll confirm its signature before relying on that.

Dropping the cast leaves the behaviour unchanged. A null result still reaches the existing `_oPiaoIn == null` branch and shows the "加载…错误" message, as before. The work is the same cleanup applied to this form's one call site. No new test is needed beyond checking that the project builds and that selecting a ticket still loads it or shows the error when the lookup returns null.